The Windows configuration window no longer matches the core agent's vocabulary. The core now reports connection state and printer label language under new names. This window still switches on the old ones, as does the tray icon. The old names also differ between the two places.

The window should read the same states as the tray icon and give the same meaning to each. Its status dot colour, its detail text and its printer-language labels should stay as users see them today. This keeps the window and the tray agreeing, and lets the Windows app build against the core again.

In the configuration window, the status dot colour and the detail line come from switches on AgentStatus. The window matches Running, BackingOff, RetryingLater and SetupRequired. The tray icon's StatusIcon matches a different set: Ready, Reconciling, RefreshingQueue and Revoked. So the two never shared one vocabulary. The core is moving to Connected, Degraded, RealtimeUnavailable and CredentialRejected, and the tray starts in Stopped instead of Idle. I map the window onto those names:
- Connected is Theme.Signal.
- RealtimeUnavailable and Degraded are Theme.Warn.
- CredentialRejected is Theme.Alert.
- Everything else stays Theme.Faint.

This lines up with StatusIcon's green, amber and red groups. The one difference is UpdateRequired, which is red in the tray but falls to the default in the window. I leave that as it is for now.

The "up to 15 seconds later" sentence belongs to RealtimeUnavailable. That fits the tray's "checked every 15 seconds" wording. The "access was removed" sentence belongs to CredentialRejected. Describe(PrinterLanguage) keeps its user-facing strings. Only its cases change, to Tspl2, DymoRaster and Pdf, which match what the new WindowsPrinterSource.LanguageOf returns.

While I'm in the setup-required branch, I also fix how the message label gets its column span. It is currently found again with GetControlFromPosition(0, 0) and a null-forgiving operator. That quietly depends on the label landing in cell 0,0. I'd rather keep the label in a local and span it directly. The existing comment about cell 0,0 still describes where the label sits.

Anything else that switches on these enums needs a look, because each switch has a default arm. A stale name would fail to compile, but a state that is simply missing would quietly fall through to "Not running" or Faint. Tests should pin that each status gives the expected colour and text in both StatusIcon and the window. They should also check that LanguageOf and Describe agree, so that a TSC or Dymo driver name shows as "TSC / Xprinter" or "Dymo" and not "Not identified".